In the bindable-type lookup code, the pattern variable holding the cached delegate is named `built`. That name suggests an already-built result, when it is really a delegate that still has to be called to build the type. It should be renamed so readers don't misread what the lookups return.

Two lookup paths index `_bindableTypeCacheByFullName`, one by a `fullName` string and one by `type.FullName`. Each uses a type pattern to pull out a `TypeBuilderDelegate` and then invokes it. The variable is called `built`, which reads like the finished product. The call `built()` then looks odd, as if something already built were being called again. `builder` says what the value is: the delegate that produces the type. So the rename is pure naming, and I apply it in both places so the two lookups read the same.

Behaviour stays the same. A missing key still makes the Hashtable indexer return null, the type pattern fails, and the method returns null. A null key still throws ArgumentNullException, as the existing comments say. The variable is scoped to the block enclosing each `if`, so nothing else in the file refers to it. No test change is needed. Any existing tests of the lookups, covering a known name, an unknown name and a null name, should simply keep passing.